When a saved record is loaded into Form237, the date picker is filled by assigning text to DateTimePicker1.Text. On new records it gets Now the same way. The stored taa02 date should land reliably as the picker's actual date value, and so should the current date for a new record. Right now the date goes through the picker's text handling instead.

In Form237 the loaded branch assigns data_row3.Item("taa02") straight to DateTimePicker1.Text. The comment says taa02 is stored as yyyy/MM/dd text and parsed by the current culture. The new-record branch assigns Now to the Text property, so the date goes through a string round trip before the picker reads it back. Setting Value directly states the intent. For the stored string I'll call DateTime.Parse explicitly, which still uses the current culture. A mismatch would then show up as a plain parse failure at that line, not inside the picker's text handling. For Now I just set Value.

The same pattern is being replaced in the sibling forms (Form179, Form177, Form5, Form158 and others), so Form237 should match. A malformed taa02 will still throw, and an empty one will now throw too instead of resetting the picker. Values outside the picker's MinDate/MaxDate will too. A test should load a record with a known taa02 and check DateTimePicker1.Value. It should also check that a new record gets today's date.